LocalProjectItem cannot be treated like the other objects that expose a name through the shared naming contract. Code that works with named objects in a general way therefore cannot handle project items. Local project items should take part in that contract, and their names should always count as visible.

LocalProjectItem already implements a long list of interfaces, including IProjectItem, IVisitable, ISound and IEmailManager2. It also exposes Name and a FullName getter that prefixes Name with Project.Instance.Name when a project instance exists. It does not implement INamed, so consumers that expect INamed cannot use it. My plan is to add INamed to the class declaration. I infer that INamed requires an IsVisibleName property besides whatever naming members it has, and that the existing Name probably already satisfies the rest. I still need to check the INamed definition to confirm that nothing else is missing.

A project item's name should always be shown, so IsVisibleName returns true with no condition. I mark it [Browsable(false)] so it stays out of property grids, where it would only add noise. The class is [Serializable] and implements ISerializable. A computed getter adds no state, so the serialization logic and Version do not need to change. A test should check that a LocalProjectItem can be used as INamed and that IsVisibleName is true, and it should confirm that FullName behaves as before.